Local stock search by pinyin initials fails when the query contains S, Z or E in either case. For example, "zgpa" should find 中国平安 (601318) but does not. These letters are common in initials, so searching should work for them like any other letter.

A text-cleaning routine runs a case-insensitive regex over its input. The character class "[端一ロ因素Szse]" replaces each matching character with "恒生电子国际". With IgnoreCase, that class matches S, Z and E in both cases. So if a query such as "zgpa" goes through this routine, as it probably does, the "z" becomes a Chinese phrase and the query no longer matches the StockSpellIndex "ZGPA". Digits and most other letters pass through unchanged, which is why only some initials fail.

The fix I want is to drop the Latin letters from that class and keep the Chinese characters. The next line already uses the same class without them. I do not want to skip the cleaning for searches, because that would also drop the intended Chinese replacements. The test should insert one TCodeInfo with spell "ZGPA". It should then check that FindStockList("zgpa") on a LocalSearchDataHandler with dbExist set returns exactly "601318". That pins down both the lowercase input and the Z.